Opening a file that is not a log (any other serialized object saved as .lm) currently gets the whole object graph built before the code notices it isn't a LogData. Such files should be refused before any of their contents are built, and the log already open should stay untouched.

Today the main open and the two compare opens all deserialize with a plain BinaryFormatter and then cast the result with "as LogData". Whatever types the stream names get built first; only afterwards does the result come out null. I want the formatter to refuse unknown types while it reads. A SerializationBinder nested in LogData lets me state the rule in one place, and all three open paths can reuse it. The rule is this: resolve the type name in LogData's own assembly, and accept it only if it is LogData itself or a type declared inside LogData, such as the channel setting struct. Anything else throws a SerializationException carrying the type name. The assembly name is ignored, so a matching name from the wrong assembly still resolves locally.

One risk is that a genuine log names other types, for example framework collections. The binder would probably reject those, so a test has to confirm that a saved log still round-trips. The reject test should serialize a GraphSetting, open it, expect a SerializationException, and assert that the frame still holds the same LogData instance.